Three round trips through the ghost server need to hold, and today nothing pins them down. First, when both the WorldCup and WorldCupMobile calendars run a qualifier on the same track, a player's rank info should come back keyed by each calendar's own qualifier id, and the result should count for the second edition too. Second, a player added to a group should read back as a member with the expected role. Third, a virtual purchase the client sends again at the next start must not be charged twice and must not be answered with an error.

Each of these is a path where the client and the test server have to agree on identities. If the ids or keys drift, the bug stays quiet: the game still runs but shows the wrong rank, a missing member or a wrong balance. The server-side handling of these three requests probably needs adjusting alongside the tests, so I'll write each test to state the outcome the client depends on, not the mechanics behind it.

For the two-edition qualifier, I add the same qualifier (track 3, weather 1, class 0) to both WorldCup and WorldCupMobile, with a window that is already open. Anna plays that track once with time 6165. Then I fetch the WorldCupMobile calendar and the rank info. The calendar must list the mobile qualifier as `Track Id="2"`, so each edition's qualifier has its own id and does not share or reuse the first one. The rank info keys must be exactly 1 and 2, and entry 2 must carry level 6165. That pins down that one game counts toward both editions, and that ranks are keyed by calendar id, not by track. If the server keyed by track, or numbered each calendar separately, the keys would collide and the check would fail.

For the group, Anna adds Ben with an Immediate `SetGroupPlayerRequest` and then reads the WEB group. Ben must appear exactly once (`Single`) with role `Level1`. Using `Single` also catches a duplicate entry, and checking the role catches a member that comes back without a proper role. The type is `GetGroupCommand.GroupType.WEB`, because that is the group the immediate add goes to. I may need to confirm that in the server code.

For the transfer, I connect as a guest with no login. I seed the inventory with 100 credits under the label "inv1". Then I send the same `TransferRecord` twice: 30 credits for one ski_2, with a fixed timestamp. This is what the client does when a pending transfer is sent again at the next start. The second request must not be an error, or the client would keep retrying or show a failure. The stored counts for the installation must be 70 credits and 1 ski_2, so the record is applied once. The fixed timestamp together with the source and destination fields is what makes the resend the same record. The server probably has to recognise that and answer the repeat quietly, instead of rejecting it or applying it again.

Edge cases I keep in mind: an open window that started in the past, so the qualifier is live when the game is played; a guest with no account, so the inventory is keyed by the installation id from `Global.LoadOrCreateInstallationId`; and an exact key set for the ranks, so any extra entries show up too. These tests go next to the existing calendar tests and reuse the `Register`, `Login`, `Connect` and `Send` helpers.